The color attribute report misbehaves when a patch has no usable measured or target Lab values: stale Lab coordinates carry over into later checks. Solid patch indexing only advances on L attributes, so other attribute types group incorrectly. An empty result list crashes the statistics step. The report should handle all three cases cleanly.

Today actualLab and targetLab are assigned only inside the branch that parses the values. When that branch is skipped, the later check for defaultLABEAttribute, which tests targetLab.L < 0 or actualLab.L < 0, reads whatever the previous iteration left behind, or a default value. I want to set both to CIELABCOORD(-1, -1, -1) in an else branch. That reuses the existing negative-L test as the "no data" signal, with no new flag needed. I should check that any other code reading these coordinates also treats negative values as missing.

The prevPatchIndex and prevColorName update also requires attributeType to be ATTRIBUTE_L. Reports built for other attribute types never advance the solid patch index. So I'll drop that condition and keep only the SOLID type and color name change test. Finally, the statistics code indexes displayList[0] without checking. Returning early when the count is 0 leaves _statistics as an empty list instead of throwing. Tests should cover missing Lab data, a non-L attribute type with several solid colors, and an empty display list.